Once a user has accepted the rules on the user build (not boss mode), and there is no verified account, the app never brings up the account screen. The only way to register and verify an email is to call into the code directly. Such users should land on the account screen, with their pending email filled in if there is one. After the account is verified, that screen should give way to the main screen, as the company login flow already does.

The per-frame work loop already tracks the account login through accountloginstep and accwwwobj. Nothing in it opens menu 25 for a user whose LogInAccountType is still 0, so the menu system never offers the email entry. Menu 24 plays this role for the company login, so I'm copying that pattern with a static accountmenustep that moves from 0 to 1 to 2. The step runs once: when bossmode is 0, the userrulestr pref is non-empty, the account type is 0 or less, and either there is no phoneid or the account request has finished (accountloginstep above 0 and nowwww at 0). At that point I open menu 25 by setting closetype to 1 and put label 9 into input mode 40. If a LogInAccountID already exists and phoneid holds an "@", I prefill the email and set the label mode to 0. Waiting on the finished request keeps the screen from opening while a login is still in flight.

When the type turns positive, the step closes menus 25 and 41 and opens menu 3. The mail test should enter the email on screen and press 認證 instead of calling CreateMember. After verification it should assert that menu 3 is open and menu 25 is not.